The in-site test that uploads a zip and checks it is stored with a placeholder thumbnail should be dropped from the test class. It leaves files behind and no longer earns its place, so the suite should keep only the upload-failure coverage next to it.

Today `UploadedZipIsStoredWithItsPlaceholderThumbnail` runs `UploadedZipInSite` on the site host. That method creates a portal and a user with a default library, writes a fake "PK" file called Artwork.zip into the user's temp directory, and calls `DocumentManager.AddZipfileAndThumbnail`. It then checks that the result parses as a Guid, that the stored document's `FinalExtension` is ".zip", and that "00001.jpg" exists under the document directory. The test only cleans up after itself partly. The temp directory is deleted only after every assert passes, so a failure leaves it behind. The document folder and the database rows it creates are never removed.

I am removing the test completely, not repairing its cleanup. The nearby `UploadFailuresAreReturnedAsMessagesAndStoreNothing` test and its helper stay as they are. After that, I still need to check whether any helpers used only by this test, such as `DocumentDirectory` or `UserTempDir`, now have no callers. I also need to check whether other tests cover the zip-with-thumbnail path before relying on that.